When a logged-in user has no access sectors or no function assigned, the stored login values for those are null. Opening this screen then crashes with a null reference. A user without sectors or a function should still be able to use the app, with those fields treated as empty.

When `IdUsuario` is present, the constructor reads `Login`, `UsuarioLogadoSetoresAcesso` and `UsuarioFuncao` from `Application.Current.Properties` and calls `.ToString()` on each without any check. The comment above this states that these keys must exist and be non-null whenever `IdUsuario` does. That is not true for a user who has no sectors or no function. The keys exist, but their values are null, so `.ToString()` throws. I'll keep relying on the keys existing, because the login path still sets them. I won't add `ContainsKey` checks.

The fix is `?.ToString() ?? ""` on the sector and function reads. That way `UsuarioSetor` and `UsuarioFuncao` become empty strings rather than null, and later comparisons on them won't break. `Login` stays unguarded. I'll correct the comment to say the sector and function values can be null.

Other screens read the same properties in the same way, including `UsuarioPerfilImovel`, so they need the same guard. A test should log in a user with null sectors and a null function, open this screen, and check that it loads with empty values.